Generating test case combinations from the variant groups gives wrong results. Each combination is meant to hold one index per group, but its length follows the largest group size instead of the group count. Combinations should match the number of groups so each group is read correctly.

Today the candidate list holds the indices 0..max, where 0 means "no value from this group". The code then calls Chooser.Choose on that list with a selection size of max + 1. Each selection is read as one index per group, in group order. The size asked for is therefore tied to the largest group, not to how many groups exist. The comment's own example shows the mismatch: groups of 2 and 3 give max = 3 and the list {0,1,2,3}. Choose(..., 4) on that list probably yields only the single full-length selection, while two groups need selections of length 2. The fix is to pass availableVariantsListView.Groups.Count as the size and to correct the example comment to Choose(..., 2).

The same max + 1 call exists in the test variants code. It gets the same fix and reworded comment so both places agree. Unchanged here: the empty standard row is still added first, and getItemAtIndex still drops indices past a group's size. I should check how Chooser behaves when the group count is 0 or larger than the list. A test should use two groups of 2 and 3 items and assert that the combinations have length 2, that more than just the standard row is produced, and that the standard row still appears once.